The restore screen's deleted-file list only shows files deleted from the chosen folder and its immediate subfolders. Files deleted two or more levels down are missing, yet the calendar still marks their deletion dates. Deleted files from every depth should be listed so they can be restored.

Right now the method adds the deleted files of path itself. It then loops once over the names mManifest.EnumDirectoriesForDirectory(path) returns and calls GetDeletedFilesForFolder on each path combined with its child. It never descends further. The existing comment admits the mismatch: GetDeletionDates recurses through every level, so a day can be bolded with nothing listed for it. I want the list to cover the same depth as the dates. Rather than a recursive helper, I'll make the directory collection a growing ArrayList that I walk by index. As each folder is read, its subfolders are appended as paths relative to path, so the loop works through the tree breadth-first without recursion. Each entry must be the relative path joined with the child name, not the bare name, or deeper lookups would point at the wrong folder. An empty subfolder list simply adds nothing.

The test should build sub/deep/d.txt, wait until it is backed up, and delete it along with the other files. Then it should expect four listed items, including d.txt, and still four after switching to the details view.